Several UI and gameplay scripts still use the placeholder names someListener and SomeFunction for their event handlers, so nothing tells a reader which event each handler serves. The handlers should be named after the event they react to or the job they do. Behaviour should not change.

In this education status component, Awake wraps SomeFunction in a UnityAction<object> stored as someListener. OnEnable registers it for "educationLevelChange" and OnDisable unregisters it. The handler checks valueType == "education" and updates the stars. The same placeholder pattern shows up in the status, balloon, building, car and flight scripts. I'm renaming the field to educationLevelChangeListener and the method to EducationLevelChanged so they match the event string. That lines up with existing names like playerSpriteChangeListener.

The rename has to cover the Awake construction, both the StartListening and StopListening calls, and the method itself. Using one field for both calls still matters, because unregistering depends on passing the same delegate. SomeFunction is private, so other scripts probably don't call it, but I'll search the project to be sure. Any Start call or inspector reference to it would also need updating. A play-mode check should confirm the stars update on "educationLevelChange" and that nothing fires after the object is disabled.